This part of the Game setup keeps its own private helper for giving an object a trigger sphere of a given radius plus a set of components. Game probably already has a shared helper elsewhere that does the same job. Two copies can drift apart over time. I want the tree trunks and the conquerable objects built through the one shared path, with the same colliders and components they get today.

Today the private static Sphere method adds a SphereCollider, sets isTrigger to true and sets its radius. Then it adds each requested component type in order. It is used twice: for each tree trunk, with radius 4 plus HideSwarmInTree and Visibility, and for each conquerable object, with radius 8 plus the given type and Visibility. Game is a static partial class, and the Trigger helper I mean to call is probably defined in another part of it with the same shape. I still need to confirm that it takes a GameObject, a float radius and a params Type array, and that it behaves the same way. Otherwise this cleanup would quietly change behaviour.

The details to check in Trigger are that it marks the collider as a trigger, that it applies the radius and does not ignore or rescale it, and that it adds the collider before the other components. The order matters because HideSwarmInTree, Visibility or the conquer type may look up the collider in Awake. If Trigger differs on any of these, I would adjust it rather than keep both helpers. Once both call sites use Trigger, Sphere has no callers and goes away. A test should check that a trunk gets a trigger SphereCollider of radius 4 alongside its kinematic Rigidbody, and that each conquer object gets radius 8, with all listed components present.